The Vinyl environment is being dropped from the track studio, but the environment prop-set builder still has a branch and comments for it. Those references need to go, so prop sets cover only the remaining environments and nothing refers to Vinyl anymore.

Right now `DorrilixEnvironmentPropSets.Build` switches on the environment type and sends Coastal, Mountain, NightCircuit and the others to their builders. Vinyl has its own case that just breaks. The class comment says Vinyl gets no set, and the comment above the empty-holder cleanup gives Vinyl as the example of a builder that places nothing. Since Vinyl is going away, probably from `DorrilixEnvironmentType` itself, that case label would stop compiling and the comments would be stale.

I don't need a replacement default branch. A value with no matching case just falls through, and the holder is then empty and gets removed with DestroyImmediate. That cleanup stays in place, and I'll rewrite its comment to be general. I still need to check other references to Vinyl elsewhere in the project. I also need to check saved tracks or assets that store the enum as an integer, because removing a member could shift the later values. A test should confirm that every remaining environment either gets props or leaves no empty set object behind.